The setpoint boxes for all four loops, on the individual loop screens and on the all-loops screen, accept a lone "-" as if it were a valid number. A minus sign typed on its own is not flagged as non-numeric and reaches code that expects a real setpoint. The VFD boxes have a related problem: a whole number that is too large, such as 40000, can throw an overflow exception instead of being rejected by the 0 to 100 range check. Only real numbers should be accepted as setpoints, and any whole number outside 0 to 100 should be rejected cleanly.

Each setpoint handler calls double.TryParse on the box text, then shows "Setpoint must be numeric." and resets the box only when the parse fails and the text is not exactly "-". The comments explain the exception: it lets a user type the minus sign before the digits. But a lone "-" is not a number, and letting it through means a value that failed to parse goes on as if it were valid. The same exception appears in loop 4 and in all four all-loops boxes in this file, and in the loop 1, 2 and 3 handlers in the other files.

The simplest fix that matches the message is to trust double.TryParse alone. I am not adding a special case further down for "-". Once the extra condition is gone, a lone "-" hits the existing message and reset path, the same as any other non-numeric text. One of the comments that state the old behaviour has to change too. In the loop 1 file it now says that a lone "-" does not pass. The other comments about the exception just go away.

The VFD range check has a separate flaw. The code parses the text as an int first, then calls Convert.ToInt16 on the text twice just to compare it against -1 and 101. Anything that int.TryParse accepts but that lies outside Int16, like 40000, throws OverflowException before the range check can reject it. The fix is to compare against the value the parse already produced: parsedValue in the loop 1, 2 and 3 files and val in the loop 4 handler here. I need to confirm that val in that handler really holds the parsed VFD value and not some other variable. This removes the overflow, avoids parsing the text three times, and keeps the bounds unchanged at 0 to 100 inclusive. The comments about the overflow go away with it.

Tests should check several cases. For each setpoint box, "-" shows the numeric message and clears the box, while "-5" and "12.5" are still accepted. For each VFD box, 40000 and -40000 fall into the out-of-range branch without throwing, and 0 and 100 are accepted while -1 and 101 are not.